A UTF-8 mail body longer than 1024 bytes can come out garbled: umlauts and other multi-byte characters that fall on a read boundary are corrupted. Also, when the body file is missing, the failure should be recorded in the result file, naming the file, instead of being missed.

The body is read from fileStream in 1024-byte chunks, and each chunk goes through enc.GetString on its own. When a character such as 'ä' starts at the last byte of one read, its two bytes end up in different calls. Each half decodes separately into a replacement character. I want one Decoder for the whole loop, because it carries the incomplete bytes over to the next read. Its output buffer is sized with GetMaxCharCount so that carried-over state always fits. Switching to a StreamReader would also work, but this keeps the existing loop and only changes how each chunk is decoded.

Separately, the handler only catches FileLoadException. A missing body file probably raises FileNotFoundException, which that catch does not cover, so the exception3 branch that writes to the result path never runs. Catching IOException covers the missing file and still includes FileLoadException. The mail test should place 'ä' at byte 1023 so it straddles the first read. Another case should pass a nonexistent body file and expect "Could not find file" and the file name in the result, with no mail received.